Two problems in the game screen. When the player's head icon URL answers with an HTTP error such as a 404, the screen still treats the reply as a picture and shows it instead of keeping the current icon. Also, after the game screen is closed, a later sound-config event can still change its sound setting. Both should be ignored in these cases.

In DownLoadHeadIcon only `isNetworkError` is checked, so a 404 or 500 reply still counts as success and `texDl.texture` is assigned to `m_curUserHeadIcon` and `HeadImg.texture`. I also treat `isHttpError` as failure so the icon stays as it was. The request is never disposed, so I wrap it in a `using` declaration. Disposing also releases the download handler's native buffers. The extra `new Texture2D(m_headWidth, m_headHeight)` is overwritten on the next line, so it only allocates a texture that is never used. I drop it and shorten the comment to match. A test should start a local listener that returns 404 and assert that the head image stays null.

For the sound config, the teardown block removes the red-packet and rank listeners but not `OnGetSoundConfig` for `Events_Receive_OnGetSoundConfigEvent`. The handler probably keeps running on a closed instance. I add the matching RemoveListener next to the others; I still need to confirm that the add uses the same overload. The test closes UICtrlGame, sends a config with `sound_config_ui_switch:true`, and asserts SoundSetting stays inactive.